When I generate scheduled obligations for a period, a weekly (or daily) obligation that already has one entry in a month gets none of its other due dates in that month. A weekly obligation with an entry on 1 December should end up with entries on the 1st, 8th, 15th, 22nd and 29th. Right now only the existing one is left, so deadlines go missing from the schedule.

Today the generator builds mapAgendas from the stored entries, keyed by MontaChave: obligation, client, year and month. When it walks the due dates, any date whose key is already in the map counts as already scheduled. For monthly obligations that is right. For an obligation with IsIncrementoDiario, which falls due several times a month, one stored entry makes every other due date in that month match the same key, so those dates are never created. Storing several entries per month does not help either, because the map keeps only the first entry per key.

I'll keep the month key so monthly matching works as before. For each stored entry I'll also register a second key, Chave with the two-digit day appended, and add it only if it is not already there. When matching, I'll append the due date's day to the key only when the obligation is IsIncrementoDiario. The two key shapes have different lengths, so they cannot clash. The code that follows a match, which reads mapAgendas[chave], still needs a look to confirm it does the right thing with an entry found by the day key. A test should seed a weekly obligation with one entry on 1 December 2066, generate that month, and expect days 1, 8, 15, 22 and 29, with no duplicate on the 1st.